The echo code and the hazard code that checks player overlap hard-code the same gameplay numbers in many places. These are the count of prediction ghosts, the echo's collision radius, the player's collision radius, the player speed used to pace the echo's animation, and the minimum speed of a spawned crack. Tuning any of these today means finding every literal and hoping none is missed, and the two files already write the player radius differently. Each value should have one named definition that all uses share, and gameplay should stay exactly the same.

Right now the echo class uses a bare 5 as the size of `predictionTraversers` and as the bound of every loop over it. Those loops update, pause, resume and reverse the traversers, make them reversable, build them with growing `predictionOffset`, and draw the trail. The echo's `col.radius` is set to 20.0f in the constructor. The player's collision radius is written as 21 twice in this file, once in the crack-spawning hit check and once in the `player[0]` overlap test. It is written as 21.0f in the other hazard file. The animation rate divides `vel.Length()` by 7.5f. The crack velocity floors at 1.0f through `Math.Max`, with a `(float)` cast on the result.

The trouble is the duplication and drift. If the prediction count is bumped in the array size but not in one of eight loops, we either index past the end or leave traversers un-paused or un-reversed. The player radius belongs to the player, and the two hazards that test against it should ask the player for it. Today they each hold a private copy. The 7.5f is probably the player's move speed, so the echo's walk cycle speeds up and slows down relative to it. That link is invisible as a literal.

So I'll give each number one name. The prediction count and the echo radius live on the echo class. The crack minimum sits beside the existing `CRACK_VEL_SCALE`. The player radius and move speed live on `Player` as `Player.radius` and `Player.moveSpeed`. I still need to check whether `Player` already has such members. If it does, I must confirm their values are 21 and 7.5. If not, I add them with exactly those values. I could instead keep local constants in each hazard class. That would just move the duplication around, and the other file's hazard would still drift from this one, so referencing `Player` directly is the better choice.

A few details matter. `predictionTraversers` is initialised in a field initializer, and C# doesn't let an instance field initializer read another instance field. The count therefore has to be a const or static. The same applies to `radius` if it is a const, though it is only read in the constructor so either works there. With a float `CRACK_VEL_MIN`, `Math.Max(float, float)` already returns float, so the cast can go. If the constant were a double the call would become a double overload and fail to assign to `Vector2` math, so it must be a float. Replacing the integer 21 with a float radius changes nothing numerically, because the product was already float. Dividing by `Player.moveSpeed` assumes it is nonzero, which holds for 7.5.

Beyond this file, the other hazard's `playerRadius` computation should use `Player.radius` too. I'll also search the project for any remaining 21, 20, 7.5 or 5 that means the same thing, for example the player's own collision setup or spawn code. Any that remain should point at the new names, so the player's real collider and the hazards' idea of it stay in step.

A test should pin that behaviour is unchanged. An echo should still build and drive five prediction traversers, and flipping direction or pausing should affect all of them. Overlap should still trigger at the same centre distances for the echo and the other hazard at unit scales. Crack velocity should stay floored at 1 for a slow player and scale for a fast one. Animation time should advance at the same rate for a given velocity.